Forms that have no key control never get their start-up data loaded. That data covers the company, the DRP_PROP properties and the user's form rights. Those screens run with empty init data, no rights and no property helper. They should load this data themselves, the same way keyed screens do.

In the load path, outside design mode, the form calls OnInitialize and then wires up _dataAssistant, setting its Owner and setting CommandKey to KeyControl as CBaseKEY. After that it runs DefineSetup.Initialize. The start-up data is probably loaded by the key, which would explain why keyless forms end up with _initDataSet, _formRights and PropertyDataHelper unset. The fix belongs in the form itself. I add a branch that runs only when KeyControl is null. It calls CInitDataHelper.LoadInitData with PGM and PGM_Module cast to int, then fills the three members from the result.

I keep the branch limited to keyless forms so that forms with a key don't load the data a second time. I place it before DefineSetup.Initialize, which may depend on the rights or properties. I still need to check how the key does its own load so both paths agree. A test should cover two cases: a keyless form that ends up with non-null rights and a property helper, and a keyed form that does not trigger an extra LoadInitData call.